The output-writing code that reads shift segments and fixed shifts relies on member names that say little or mislead. The block's break data, the call that prepares a segment before writing, and the context calls that place tasks and shift types are hard to follow without reading their bodies. Now that the Block and EvaluationContext types have readable, documented members, this code should use the same vocabulary. Written output and fixed-shift handling must stay exactly the same: this is about readability and maintenance, not behaviour.

Right now, for each segment of a shift, the writer calls block.MatchBreaks on the context's slots over the block's range with breakIndex. It then appends block.BreakDefinition.Id when a definition and id exist. Later, for a break task, it formats the WorkLength of Breaks[breakNumber] when breakNumber is in range. Fixed shifts go through context.Assign for each segment and context.AssignShiftType for the day. These names no longer match the Block and EvaluationContext types. Block now holds a ShiftPattern in Pattern, with Label and Segments, and each segment has Work. The fill call rebuilds the segment's assignments from the roster's slots, so the old comment about binding break tasks undersells it.

I'm mapping each use one to one onto the new members. Every null check and the breakNumber < Segments.Length bound stay as they are, so the text written and the "hasBreakDefinition" flag come out the same. I'm only renaming, not restructuring. WriteTask depends on Pattern being set by the fill call that runs just before it, and that order has to hold.

For the fixed-shift path I use AssignTasks and CanAssignShiftType. A failure still only logs the warning, and the shift stays placed. Since the comment says shift types are still added, I still need to check in EvaluationContext that CanAssignShiftType really adds them and does not only test. A test should compare the written schedule output and the fixed-shift warnings before and after the rename.